The out flag returned by ProcessLDOData is named isSilverChanged. That name says nothing about what the flag reports: whether the oven's current live-output file changed during the call. The controller uses the flag to decide whether to save the current LDO settings, and the tests assert on it. A misleading name there invites misuse. Callers, tests and the method's doc comment should all use a name that states plainly that the current output file changed, so later readers don't have to trace the code to find out.

ProcessLDOData starts by setting its out parameter isSilverChanged to false. It sets it to true only in the branch that creates the output folder and assigns ldoSetting.CurrentFileName from CreateOutputFile. So the flag means "a new current file was started". The summary comment repeats the odd name, and it's unclear what "silver" refers to. The controller passes the flag into SaveCurrentLDOSetting's guard next to a comment about "silver metal change", which only adds to the confusion.

I'll rename it to isCurrentFileChanged everywhere: the parameter, the assignments, and the doc comment's mention. A wider rework, such as returning a result object instead of an out bool, would also change the method's shape. That is more than the confusing name needs. The logic stays exactly as it is: one false at entry, one true when a new file is created, and an early error return still leaves it false.

Because it's an out parameter, every caller has to change with it. In the controller, that means the local declaration, the call, and the condition guarding SaveCurrentLDOSetting. In the tests, the Send helper's signature and each test's local and asserts. The controller's "detect silver metal change" comment probably deserves a look too. The existing tests already pin down the behaviour. A header-only packet reports false. The first board in all-board mode reports true and a later board false. One-board mode reports true on the second board. They should keep passing unchanged apart from the name.